After a bomb explodes it stays grounded and invisible until the pool resets it, but its fuse keeps counting, so it can arm and explode again on its own. The fuse should run only while the bomb is visible, and each throw should start from zero.

In Update, whenever isGround is true, triggerTimer grows by Time.deltaTime and drives the colour ramp toward the explosion. Explode sets triggerTimer back to zero, shows OnExplodeEFX and hides the renderer, but it leaves isGround true until the pooled reset. The old comment assumes that zeroing the timer is enough to stop a repeat. It is not. From the next frame the fuse starts counting again on the hidden bomb. If the pooled reset is slow, the fuse can probably reach its limit again and fire a second explosion.

I could clear isGround inside Explode, but the pooled reset relies on isGround staying true, so I'll leave it. Instead I'll make the fuse condition also require renderer.enabled. Explode already hides the renderer, and the pooled reset shows it again, so that flag marks the exploded state exactly. With the guard in place, triggerTimer stays at zero from Explode to the next throw, so zeroing it again in the pooled reset is redundant and can go. I'll update the comment in Explode to match. A test should hold a bomb past its fuse after exploding and check three things: only one explosion happens, triggerTimer stays zero, and a reused bomb starts its fuse fresh.